The run-world test classes are labelled with the numbered responsibilities they check, but the fight tests carry no such labels. It is hard to see which numbered duties (attacking from above, taking damage and dying) the fight tests cover. Label them the same way the run tests are labelled.

In FightTests, AttacksFromAboveBreakMineralsAndKillEnemiesForRope and EnemiesHurtWithACoolDownAndAtZeroHpTheSettlePanelShows have no marker tying them to the numbered responsibility list. RunTests already has a class-level comment naming the responsibilities it covers, and I am widening that comment to 11-15 and 23 as those tests grow. Without a matching note, someone scanning for responsibility 16 or 17 has to read the test bodies to guess.

I am putting the comments on the individual [Fact] methods rather than on the class. Each fight test maps cleanly to one duty: 16 is attacking from above and 17 is being hurt and dying. Per-test labels make that mapping exact. The Chinese wording follows the existing style. These are comment-only changes, so test behaviour stays the same and no new assertions are needed here.